The download handlers and the soft-open routine in this WebView2 host class use local names that make them hard to follow. Every download event handler calls its `CoreWebView2DownloadOperation` local `den`, which says nothing about what it holds. The folder used to look up shortcuts is named as if it were the Quick Launch folder, but it points at the all-users Start Menu Programs directory. I would like these locals renamed so the names match what the values are. Behaviour, log text and user-facing messages must stay exactly as they are now.

Right now `CoreWebView2_DownloadStarting` takes `e.DownloadOperation` into a local called `den` and subscribes `BytesReceivedChanged`, `EstimatedEndTimeChanged` and `StateChanged` on it. Each of the three handlers casts `sender` back to `CoreWebView2DownloadOperation`, again names it `den`, and reads `State`, `EstimatedEndTime`, `BytesReceived`, `TotalBytesToReceive` or `ResultFilePath` for logging through `mgoLog` and `BugTrace.info`. On completion it also pings the stateinfo API, shows the open-file prompt and calls `Process.Start`. Separately, `softOpen` builds a path string named `quickLaunchFolder` with the value `C:\ProgramData\Microsoft\Windows\Start Menu\Programs` and passes it to `SoftMgr.getInstance().FindLnkFiles` together with the `.lnk` name.

Nothing is broken at runtime. The problem is how the code reads. `den` is an unclear abbreviation for a download operation, and a reader has to check its type to know what it is. `quickLaunchFolder` is actively misleading. Quick Launch is a different, per-user location, and someone debugging why a shortcut is not found could go looking in the wrong place. The value is the shared Start Menu Programs folder, so the name should say that.

I'm keeping this to plain local renames: `download` for the operation in all four methods, and `startMenuFolder` for the path. I considered pulling the path into a class-level constant, or resolving it with `Environment.GetFolderPath` for the common start menu instead of hard-coding it. That would change behaviour on machines with a nonstandard ProgramData location and widen the scope past a naming fix, so I'm leaving the literal as it is. I also thought about removing the repeated cast in each handler by capturing the operation in a lambda. That changes how the handlers are wired, and the named methods are easy to find, so I'm leaving that alone too.

Because these are locals, the rename stays inside each method body. No field, signature, event name or external call changes, and no other file needs to change. I do need to replace every use of `den` in a method, including the ones inside the `MessageBox.Show` string concatenation and the `Process.Start` call in the completion branch. A leftover `den` would not compile. The string literals stay byte-for-byte identical: "status = ", "use time = ", the byte-progress format, "download Completed", and the Chinese prompt text. Anything that greps logs keeps working.

There is little edge-case risk. The `State.ToString().Equals("Completed")` comparison stays as written. I'm not turning it into an enum comparison here, because that is a behavioural touch, even if a harmless one. It's worth noting for a later cleanup. The `SoftMgr.startPath = null` reset before the search and the null check afterwards are untouched.

For verification, compiling cleanly is the main proof that every reference was renamed. A manual run should trigger a download in the WebView and confirm that the progress, estimated-time and status lines still appear in both logs. It should also confirm that the completion prompt still shows the result path and opens the file on Yes. For `softOpen`, a call with a known shortcut name should still find the `.lnk` under Start Menu Programs and launch it. An unknown name should behave as it did before.